The tag check in this research requirement is hard to read. It uses opaque local names: a boolean called `flag`, a sequence of items called `enumerable`, and a list called `source`. A reader cannot tell at a glance that the code asks whether the unit has the required tag, or which items it searches. I want these locals renamed so they say what they hold. The behaviour must stay exactly the same. The goal is that later work on this requirement does not start with working out what the variables mean.

When `tagRequirement` is set, the check first asks whether `tacticalActorBaseDef.GameTags` contains the tag. If not, it collects items to search. For a `GeoAlienMutationClass` those are its `BodyParts` plus its `Equipment`, with null treated as empty. Every unit then gets `unit.ClassDef.GetTemplateBodyparts()` appended. The check passes if any of these items has the tag in `Tags`, and otherwise returns false. The logic is fine. The names `flag`, `enumerable` and `source` just hide it.

I'm going to rename the locals only. `flag` becomes `hasTag`, because it answers exactly that question in both places it is read. `enumerable` becomes `unitParts`, since it gathers the unit's body parts, and later its equipment and template parts too. `source` becomes `equipment`, since it holds `alienMutationClass.Equipment`. I could also merge the two separate `is GeoAlienMutationClass` pattern matches, or rewrite the chain as one expression. I'm leaving those alone so the edit stays purely cosmetic and the review stays trivial. The existing comments already explain the alien-only parts and the template fallback, so they stay.

All the renamed locals live inside this block, so nothing else in the file or project should need touching. The pattern variables `geoAlienMutationClass` and `alienMutationClass` keep their names, which avoids any clash with `equipment` or `unitParts`. A test, if one exists, should cover three cases, each with the same result as before. A unit carrying the tag in `GameTags` passes. A mutation class matches through body parts or equipment. A plain class matches only through its template body parts.